The web-service survey store has three lazy-loading bugs. After a survey is created, the parent indexes the wrong object. Saving to a file can fail when the content flag is set but the full survey was never fetched. GetInstanceByID re-fetches instance headers on every call until the content has loaded. All three need fixing.

In the creation path, once survOut is marked loaded and created, the parent gets UpdateIndex( this ). That indexes the object that did the creating, not the new survey, so the parent's index probably points at the wrong entry. Passing survOut is the obvious fix. In the save-to-file routine, content is loaded only when mLoaded is false, and then mFullSurvey.ToXmlString() runs. If mLoaded is true but mFullSurvey is still null, that call would fail, so I also trigger LoadContent when mFullSurvey is null. I need to check that LoadContent actually sets mFullSurvey in that state.

GetInstanceByID guards LoadHeaders with mLoaded, the content flag, instead of mHeadersLoaded. The headers get fetched again on every call until the content is loaded. Switching the guard to mHeadersLoaded fixes this, and I update the comment to match. This assumes LoadHeaders sets mHeadersLoaded.

Tests should cover three things. A created survey appears in its parent's index. Saving works when mLoaded is true and mFullSurvey is null. Repeated GetInstanceByID calls fetch the headers only once.